The pie chart of awarded totals by main category shows the top 10 categories plus an "others" slice, but the percentages are wrong. The "others" slice also counts the awards of the top 10 categories, so they are counted twice and every slice is off. "Others" should hold only the awards outside the top 10, so the percentages reflect the real split of the total.

The query builds preChartTop10 from FactAward summed by DescriptionES. It builds preChartOthers from an inner query over the same joins, with the same state 70 filter and the same {filters}, grouped by DescriptionES. Nothing in that inner query excludes the top categories. preChart unions the two with select *, and SumOfAwarded adds up everything. So the top 10 amounts appear twice, and both the denominator and the "others" slice are inflated.

I bring back fpr.DimMainCategoryCode in the top 10 select, which is currently commented out. I then add a not exists against preChartTop10 in the others inner query, matching on that code. Matching on the code rather than DescriptionES avoids collisions between categories that share a description. Because the code may be null, I also treat null matching null as a match, or awards with no category would leak back into "others". The top 10 CTE now has an extra column, so select * no longer lines up in the union. I list DescriptionES with AwardTotal and awarded explicitly instead. I still need to check that the top 10 group by includes DimMainCategoryCode. A test should check that the percentages add up to 100 and that no top 10 amount shows up in "others".